The customer charge flow report builds its opening-balance row from whatever the customer picker and "from" date say when the report is printed, not from the values that produced the displayed results. If someone runs a search, then changes the customer or date and prints, the opening balance belongs to a different customer or period than the rows below it. Separately, customer IDs above the 16-bit range fail to convert. The opening balance should always match the last search, and any valid customer ID should work.

Today the search handler reads the customer from _CustomerLookUpEdit with Convert.ToInt16 and uses it to fill the dataset. GetCustomerDebt later reads _FromDateEdit and _CustomerLookUpEdit again, each time it runs. The printing code that adds the opening-balance row does the same for startDT, with the same from-date check written twice. So the debt lookup and the opening-row date come from live controls, while the data rows come from the earlier query. Any edit between search and print makes them disagree. The Int16 conversion also overflows for IDs above 32767, which is a real limit on a growing customer table.

I will capture the searched customer in a new field at search time, next to the existing startTime and endTime fields, and switch to Convert.ToInt32. GetCustomerDebt and the print path will then use that field and this.startTime rather than the controls. Disabling the inputs after a search would also stop the mismatch, but it would change how the form behaves. I also need to check that the search handler really assigns this.startTime from the from date. If it does not, the opening-balance date would stay at the default DateTime. The local endTime in GetCustomerDebt shadows the field, which is confusing, but it keeps its meaning as the cutoff before the period.

A test should run a search for one customer and date, then change both controls, then print. The opening balance and its date must match the original search. A customer ID above 32767 should search without error. When no customer is selected, the stored ID stays 0, which matches the present default.